The NetOpenX REST model classes are full of casts that add nothing, such as `(long?)null` in the nullable assignments that read values from a record set, and `(string)` or `(long)` casts when comparing against the DAL object. They make the mapping code noisy and trigger redundant-cast warnings from the IDE and analyzers. I want these model files cleaned up so the mapping reads plainly and the warnings go away. Nothing observable may change: every field must still be null when the source value is null, and converted exactly as now otherwise.

In this model's loading method, each optional `long` field is filled the same way. If the table map holds the key, I fetch the value with ModelCommon.GetValue. Then I assign Convert.ToInt64(value) when it is non-null, or `(long?)null` otherwise. This applies to TEDARIK_SURESI, NAKLIYE_SURESI, KESINLESME_SURESI, Kul_Mik, Sube_Kodu and URETIM_TRANSFER_SURESI. The explicit `(long?)` exists only because older C# could not find a common type between a `long` and a bare `null` in a conditional.

From C# 9 on, a conditional expression is target-typed. Because each of these assignments goes into a `long?` property, `value != null ? Convert.ToInt64(value) : null` compiles and converts to `long?` by itself. So I am dropping the cast rather than doing something broader, like moving the pattern into a helper. A helper would change how these blocks look across many files. Dropping the cast keeps every block identical in shape and meaning, and matches the cast removals I am making in the sibling model files: the DAL comparisons and the `(dal as NetOpenX50.IBankaLogTra)` casts.

This depends on the project's language version being 9 or later, which I still need to confirm in the project settings. It also depends on each target property really being `long?`. If one were a plain `long`, the build would fail rather than behave differently, which I am fine with. The non-null branch is unchanged: Convert.ToInt64 with the same argument. The null branch still yields a null `long?`, so runtime behaviour is the same for both cases. The other blocks in this method, such as MINSIPARISMIKTARI and ISLETME_KODU, are not part of this edit and keep their current form.

A test should load a record set where these six keys are present with a numeric value and check the converted `long`. It should do the same with a null value and check that each property comes back null. It should also cover a table map without the keys and check that the properties stay untouched. Beyond that, a clean build with no new warnings is the main check.